Several period report panels, the sales summary among them, each lay out their stacked report grids and refresh them one by one in their own code. This means repeated layout and refresh logic in every panel. They should share a single way of stacking and loading their reports, so that adding a report is one step and stays consistent across panels.

Today SalesSummaryReportPanel derives from DateRangeFilteredReportPanel. It overrides refresh to call refreshControl on salesByEmployeeGrid1, paymentSummaryGridView1 and departmentTopSales1. Its designer builds its own tlpReports table and docks each grid to fill. The financial, time sheet, tax and sales detail panels repeat the same pattern with different grids. So any new report has to be added in two places, the layout and the refresh list, and those two can drift apart.

I'll put that shared work in a base panel, StackedReportPanel, which sits between DateRangeFilteredReportPanel and these panels. It owns tlpReports. AddReports gives each control an equal percent row, docks it to fill and remembers it. The base refresh then calls refreshControl on every control it remembers. Each panel's constructor only calls AddReports after InitializeComponent. In this panel that removes the refresh override. The designer also has to change: it drops its own tlpReports, the Dock settings, and the components field with its Dispose, because the base takes those over.

The alternative, keeping an override per panel and only sharing the layout, would leave the duplicated refresh lists in place. A test should check that every added report is refreshed and gets its own equal row, in the order the panel passes them. The profit-column hiding on the employee grid should keep working as before, which probably still needs a look.